Tests that rebuild the test database and then open the main form need the meds manager to work with the new file. Today they can act on a connection that was closed when the previous file was torn down. Each fresh database should come back ready for use, so the UI tests can run one after another.

Create currently closes the meds manager only when the database file already exists. It does this through a nullable local that reads awkwardly. Then it deletes the file and runs the schema and the given rows over its own SQLiteConnection. The manager is probably a shared instance from AppContext, so its connection stays closed after Close(true). Forms that rely on it probably won't reopen it themselves. The first test in a run has no file, so nothing is closed, but every later test starts with a closed manager connection.

After the rows are written, I'll take the connection from AppContext.GetMedsManager().GetConnection() and open it only if its State isn't already Open. That avoids an error on an open connection. I'll also reduce the close step to a plain File.Exists check. A test should create the database twice in a row and then open MainForm, checking that the index lists and the grid still fill.